When a Selcall signalling system is deleted, control status entries on NetNav channels that refer to it are not being removed, so stale references remain. The cleanup should remove exactly the control status rows that belong to the deleted record, keeping channel data consistent.

The delete handler works out lngSigSysID and uses it to clear fixed-format items by FixedFormatSigSystemID and free-format bursts by FreeFormSigSysID. It then calls modvalControlStatus.DeletedSelcallRecord with tier.CurrentProvider, recordNumber and lngSigSysID. The control status rows, though, are keyed by the record number and not by the signalling system ID. So the third argument points the cleanup at the wrong key, and the rows for the deleted system stay behind unless the two values happen to be equal.

The fix is to pass recordNumber as the third argument. That makes both the second and third arguments recordNumber, which looks redundant. I'll say in the comment that the rows are keyed by record number. I am not changing DeletedSelcallRecord's signature, because other callers probably rely on it and it still needs a look. The two EmptyItemByFilterLong cleanups keep using lngSigSysID, since their filters really are by system ID. A test should delete a Selcall record whose record number differs from its signalling system ID. It should check that the control status rows keyed by that record number are gone, and that rows for other records are left alone.